Two places cast the result of GetControllerByPcomID to XmlControllerData. If the hardware service ever returns a controller data object of a different concrete type, these casts throw at runtime. Both lookups should work with whatever controller data the hardware service returns.

In the connected-adapter path, the code fetches controller data by PCOM id and hard-casts it to XmlControllerData before checking it for null. The CANopen configuration path does the same before reading IsMobileController. Null passes through such a cast, so a missing entry is still handled. But a controller object of any other type makes the cast throw InvalidCastException instead of giving usable data. The code reads nothing that needs the concrete XML type. It only does the null check, reads IsMobileController, and whatever follows in the first method. So I drop the cast and rely on the return type of GetControllerByPcomID. That is better than switching to an as-cast, which would quietly turn a valid non-XML controller into null and wrongly report it as "not mobile".

I still need to check that the method's declared return type, probably an interface or base class, exposes IsMobileController. I also need to check that it exposes every member the first method reads after the null check. If either is missing, that type has to gain the member.

Tests should cover three cases: a non-XML controller data object gives the correct IsMobile value, a missing entry still gives false, and the connected path no longer throws for such an object.